The flash assay screen's JSON export and its "DoFlashAssay" command do not behave as expected. Exporting the distillation table writes the bulk property rows instead of its own, so every export carries bulk data whatever table is asked for. "DoFlashAssay" also ignores the flash data the caller passes in (the JSON of the three tables) and re-characterises the assay from whatever the screen already holds. Each table should export its own rows, and a flash run should use the data it is given. Otherwise scripted or remote flash runs give wrong results and their exports cannot be trusted.

The general table-to-JSON routine takes a grid table, but it only uses that table for its column list. The row loop always walks BulkPropertyRawData.DataRecords, and its own comment says so. A second export routine, which numbers rows from zero including untagged ones, also loops over BulkPropertyRawData.DataRecords, although it is the distillation export and should read DistillationTypeRawData.DataRecords. That explains why the distillation table comes out holding bulk rows.

For the general routine, I could add a parameter naming which raw data to use. The table already carries its records in ItemsSource, though, so the simpler fix is to read ItemsSource as an IEnumerable of VALVARIADataRecord. If that cast gives null, I fall back to the bulk records, which keeps current callers that pass a table without such a source working as before. The distillation routine just needs the right collection.

In RunCommand, "DoFlashAssay" currently calls BackupFlashAssayData and then ReCharacterizeAssayWithFlashData, and never looks at args. I will keep the backup first, so the stored copy still holds the flash data as it was before this run. After that, when args is not null, I apply it through DoFlash, which probably already parses the three-table JSON. Then I call UpdateChange so the screen and change tracking see the new values before re-characterising. With null args the command behaves exactly as it does today. I still need to check how DoFlash reacts to malformed JSON, and whether UpdateChange fires events that recharacterisation also fires.

Two places declare the row tag as Infrastructure.Tag while constructing BelneLia.TorroRex.UI.Infrastructure.Tag. That short name is probably ambiguous, since BelneLia.TorroRex.Infrastructure is also in play, so I will fully qualify the declared type. Tests should check three things. Exporting the distillation table yields its own rows. A table whose ItemsSource is not a record sequence still exports the bulk rows. "DoFlashAssay" with a JSON argument re-characterises from those values, while the backup keeps the earlier ones.